The car's time-based rates change with the frame rate. Fuel should drain at 0.007 per second in the centre of the road, holding the throttle should ramp speed over a fixed number of seconds, and driving at x<0 should score 100 points per second. Today, at a shorter frame time, these amounts come out different over the same second of play. So a fast or slow device gives a different fuel range, acceleration feel and score. These rates should depend only on elapsed game time, not on how long each rendered frame takes.

The steering input, Run, the speed ramp, the fuel drain and judgebackwards all advance once per simulation step. Run moves the car with transform.Translate by currentspeedscale on every call, with no time factor, so its cadence has to be the fixed step. Yet every accumulator in these methods multiplies by Time.deltaTime. That covers playerDIR, the _time and _time1 counters that feed the Lerp and SmoothStep weights, masteroilvalueFORUI and auxiliaryoilvalueFORUI, temporaryscoreforUI and runscore. Each call therefore adds an amount sized to the render frame while the call itself happens once per fixed step. When the frame time differs from the step, the per-second totals drift. The fuel tank is where this is easiest to see, because it should lose exactly 0.007 per second in the centre.

One alternative is to move these calls to the per-frame update so that deltaTime matches how often they run. I am rejecting that. Translate by currentspeedscale would then happen once per frame and make top speed depend on frame rate, which is worse than the current bug. The narrower fix keeps the fixed-step cadence and scales every accumulator by Time.fixedDeltaTime. I apply it the same way to the input direction, both ramp timers, both fuel tanks and both score counters, so that none of them keeps the frame-based delta.

Some things keep their current shape. The ±0.1 thresholds on playerDIR.x are still compared against a value scaled by the step size. The comment above them works through the numbers: full tilt at a step of 0.02 gives 0.02, so the weight is 15+(2660-15)*0.02 ≈ 67.9, which times 0.02 is about 1.36 units sideways. That arithmetic is already written in terms of 0.02. I only need to reword it so it speaks of the fixed step rather than deltaTime and the per-frame value, so it no longer misleads. The ramp comment says the weight reaches 1 after 4 s of holding, which assumes _time counts real seconds. With the step-based delta, that holds regardless of frame time. I still need to search the rest of the class for any other Time.deltaTime inside code that runs on the fixed step, because a missed one would bring the same drift back.

The test should pin down the fuel drain, since it is the most direct measure. The existing check confirms that one second in the centre drains 0.007 to three decimals. I will add a check that sets the frame time to 0.01, waits, records masteroilvalueFORUI, waits one second, and then switches the frame time to 0.02. The drain over that second must match the centre figure to three decimals. Setting the frame time to 0.01 for the measured second also shows that a render frame time different from the step does not leak into the amount drained. The existing edge-of-road check that follows can stay as it is.